The generated protobuf serializers for the job, company and package messages do not build against the protobuf-net library the project uses. Every varint field header they write names a wire-type member that this library version apparently does not provide, so the code fails to compile and none of these messages can be serialized. Sibling serializer classes have the same problem. They all need to build against the library as it is, without upgrading or changing it. The bytes produced on the wire must stay exactly as they are today so that existing clients and servers keep interoperating.

Each writer in this file except the one for Package_Items starts with the same pattern. It checks that the instance is not an unexpected subtype, writes errorCode unconditionally as field 1, and then writes the remaining scalar fields. Most of those are guarded by a non-zero check, but jobId in GS2C_Job_Stop_Res is written unconditionally. Every one of these headers is written through ProtoWriter.WriteFieldHeader with WireType.Varint, followed by WriteInt32, WriteInt64 or WriteBoolean. The logic looks right. The problem is the enum member name. The protobuf-net version this project builds against probably spells the varint wire type WireType.Variant, and Varint is probably only available in newer releases. If that is the case, none of these methods compile. I still need to confirm which members the referenced assembly exposes before changing anything.

The fix I want is the narrowest possible one: change every WireType.Varint reference in the writers to WireType.Variant. Both names denote the varint wire type, value 0. The header byte stays (field << 3) | 0, which is 0x08 for field 1, so the comments about header bytes and the 10-byte encoding of negative int32 values stay accurate. I will leave those comments alone because they describe the wire format, not the enum's spelling.

There are two other routes to consider. One is to upgrade protobuf-net so that Varint exists. That pulls in a new major version, changes TypeModel and ProtoWriter signatures that these hand-shaped serializers rely on, and risks breaking far more than it fixes. The other is to define a local constant or alias for Varint. That would leave the code reading as if it used the library's own name when it does not, and it would confuse anyone maintaining the code later. Renaming the references keeps the code aligned with the library that is actually in use.

There are no behavioral edge cases, because the numeric wire type is the same. Several things must stay untouched. The conditional writes stay as they are. refreshTime keeps going through WriteInt64, so values above int.MaxValue still survive the round trip. isJoin is still written only when true. The unconditional errorCode and jobId writes stay unconditional. I also need to make sure I do not touch other wire types, such as the String headers used for names and nested lists. Those are spelled the same in both library generations and should not change. I only need to change the varint ones.

The same spelling appears in the sibling serializer classes MySerialize8, MySerialize9 and MySerialize11. Their headers for errorCode, itemType/itemId/itemNum, roleGirlId, roleId, portId, magicId/magicLv and similar fields all use Varint too, so they need the same treatment, along with any other serializer classes in the project that use this pattern. A project-wide search for WireType.Varint should find them all. Once those are changed, the build is the first check.

For tests, I would pin down the exact bytes rather than only a round trip, since the point is that nothing on the wire moves. Serializing a GS2C_Job_Stop_Res with errorCode 0 and jobId 0 should produce 0x08 0x00 0x10 0x00. An errorCode of -1 should still take ten bytes after its header. A GS2C_Job_Refresh_Res whose refreshTime is above int.MaxValue should read back unchanged. A GS2C_Join_Company_Res with isJoin true should contain 0x18 0x01. A round trip through the matching readers for each message in this file would catch any reader that disagrees with the writer on a field's type.